The newbie guide and the battle result screens have no tests. Nothing checks that the guide asks the server which steps are finished, shows the first step's text on its target while input is locked, saves each step as it is done, waits for a view to open before the next step, and unlocks input once the stage ends. Nothing checks that a win shows its stars page and turns to the drops on a background click, that a lost fight offers a retry, or that the tower result shows the energy left. Both flows need end-to-end tests.

The mission tests end with the grow-mission checks and never touch the guide panel or the result prefabs. Both flows are driven by messages and server replies rather than direct calls. The guide waits for the big map to report it is ready, asks the server for the finished guide list, and then reacts to clicks and events. The result screen stays hidden until a battle result is broadcast. So the tests have to drive them the way the game does: through the scripted server, Messenger broadcasts and simulated UICamera clicks.

For the guide I need data the game will accept, so I seed my own rows into the "newguide" and "newguidestage" tables. Stage 81 has two steps. Step 8101 is a CLICK_OBJECT on GuideTarget1. Step 8102 is a MOVE_CAMERA on GuideTarget2 and only starts once VIEW_ACTIVITY sees "BagPanel" open. A small GuideStep helper builds each row, sets isStageEnd when the next step is 0, and gives each step its own text so the test can tell them apart. Before starting I reset GlobalData.GuideNewData. The scripted server answers 20228022 with 20228023 and one finished model, so the guide has a real reply to work from. I also create the target GameObjects and a "DraggableCamera" with a UICamera, because the guide probably looks these up by name.

To see saves I listen on server.Received. A save frame has command 8020 at offset 2 and the step id as an int32 at offset 4. The handler runs on the server's thread, so the list is locked. After Initialize and INIT_BIGMAP_FINISH, I wait until the content label is active and shows LS.StrWithCharp of the first step's text. Then I check that the UI Root camera's eventReceiverMask is exactly 1 << 20, which means input is locked to the guide layer. A click on GuideTarget1 must save 8101. OPEN_VIEW with "BagPanel" must bring up the second text. MOVE_CAMERA_END must save 8102 and leave IsFinishGuide true. After that the mask must no longer be 1 << 20. Every step is waited on with TowerTests.Until, because the replies come back asynchronously. The finally block destroys the panel and the objects and stops the server, so later tests in the "Engine" collection start clean.

For the results, a ShowResult<T> helper instantiates "Prefabs/Result/SimplyResult" and adds the component under test with its FightType. It ticks the engine once and checks that the object is still inactive, then broadcasts BATTLE_RESULT and checks that it is active. The test pins three cases. Fight type 10008 as a win must show Layer_guize, and a click on "bg" must switch to Layer_diaoluo and hide guize. Fight type 10003 as a loss must hide Win_Layer and show Lose_Layer and Battle_Again_Once. TowerResult with fight type 10024 must read TOWER_ENERGY_LEFT=7 from GcPlayerResult into Label_NengLiang. I call Views() first and clear isBattleGuid, because a guided battle probably takes a different path through the result screen.

One edge case is that the first background click on a win must turn the page rather than close the screen, and the assertions after the click pin exactly that. Another is stale guide state from other tests, which the reset of GuideNewData handles. The click debounce in GameBehaviourUtils counts real time across tests, and the VIP tests work around it with their own Debounce helper. If simulated clicks here start being swallowed for that reason, the same reset may be needed.

Other test files are changing alongside this, including the VIP, city and new cruciata tests. The guide and result paths in the game may also need to actually behave as described here; I will check that once the tests run.